Several test classes each carry their own copy of the same routine: reset the dialog queue, set the depreciation method, open an administration from the menu's recent list, run the test's work in the open F_activa form, close it, and check that no unexpected or leftover dialogs remain. These copies have already drifted apart, since only some close the form when the work throws. I want one shared way to do this, with the method adjustable, so all register tests behave the same and a failing step cannot leave a form open.

Today this file's Register helper resets Dialogen, builds a 2008 administration with four assets and a WOZ row, sets My.Settings.methode to "aw-rw", queues an answer that casts the form to F_activa, runs werk inside Try/Finally with f.Close(), calls OpenRecent, and asserts that Dialogen.Onverwacht is empty and Dialogen.Open is 0. OverzichtTests, Register2Tests and AfschrijvingTests each have their own version of that open-run-close-assert tail. Theirs call Close only after the action, with no Finally, so an exception inside the action leaves the form unclosed. AfschrijvingTests' Open also takes the method as a parameter and does not reset Dialogen.

I'll put one InRegister(pad, actie, optional methode = "aw-rw") in the Testdata module, next to OpenRecent. It resets Dialogen, sets the method, wraps the action in Try/Finally, and does the two assertions. Putting the method in as an optional parameter covers the AfschrijvingTests callers without a second helper. Here, Register keeps building the data and returns pad, but the reset moves into InRegister. That is fine because nothing queued before the call depends on Dialogen. The other classes drop their private copies and call InRegister(pad, ...) directly. Register2Tests already has a pad field, and AfschrijvingTests adds a reset it lacked, which probably makes it more isolated, not less.

While I'm here, Waarde has its own OleDbDataAdapter with positional parameters. general.CreateDataTable(sql, w) already takes parameters, so I'll route through it and keep the same date and row formatting. The existing tests serve as the check. They should still pass unchanged, confirming that the dialog assertions and the saving on close behave as before.